If the splash screen is paused and resumed within a second, more than one delayed launch can be pending at once. Each of them sees the flag set to true, so MainActivity can start twice. Only the launch scheduled by the most recent resume should start MainActivity.

Right now OnResume sets activateMain to true and starts a task that runs DelayStartActivity. That method waits one second and then starts MainActivity if activateMain is still true. OnPause clears the flag. The trouble comes when the activity is paused and then resumed before the first wait finishes. The second resume sets the flag back to true, so when the first wait ends it also sees true and launches, and the second wait launches again. The flag only records whether we are in front now. It cannot tell which resume scheduled a given wait. Cancelling the older delay would also work, but it means managing tokens across async void methods.

I'll keep a resumeCount that increments on every resume, capture its value when the wait starts, and launch only if activateMain is true and the captured value still equals resumeCount. That way only the newest wait can fire. A test should do resume, pause, resume within a second and check that exactly one MainActivity starts. It should also check that a resume followed by a pause produces no launch.